Popups such as EventStageInfoPopup reach their manager through LobbyUIControl.instance._popupMgr and touch its internal fields directly (enablePopupCnt, _closePopup, _popupTrs). This ties every popup to the lobby UI controller. Popups should use a standalone popup manager reached on its own, through its public members only, so they keep working without lobby internals. Showing, depth stacking, closing and parking off-screen should behave as before.

Right now, showing EventStageInfoPopup registers it through LobbyUIControl.instance._popupMgr.AddEnablePopup. It then sets _panel.depth to 10 plus enablePopupCnt times 3 and logs that depth. Closing clears _popupMgr._closePopup by hand before calling RemoveEnablePopup. It then reparents _popupTrans under _popupMgr._popupTrs and moves the object 1200 units up. Each of these steps reads or writes the manager's fields through the lobby controller. The same pattern is copied across EventInfoPopup, PetTaskPopup, the pet views and SideMapController, so I'm moving them all to PopupManager.instance together. Other call sites use GetPopup<T>() and IsPopupCreated<T>() in place of named fields.

For this file I call AddEnablePopup and RemoveEnablePopup on PopupManager.instance. I read enabledPopupsCount for the depth math, use the inherited panel property in place of _panel, and reparent under popupTrs. I'm dropping the manual `_closePopup = null`. I need to check that RemoveEnablePopup now clears the close reference itself, or the back/close handling could still point at a closed popup. The depth formula stays 10 + count × 3. A test should open two popups and check the depth is 16. It should also confirm that the count drops after close and the popup ends up at y=1200 under the manager root.